The camera EBX class declarations write their attributes with a redundant `global::` prefix (for example `global::EbxClassMetaAttribute`), while other references are written plainly. This is noisy and inconsistent. The attributes should read as plain `[EbxClassMetaAttribute(...)]`, `[GuidAttribute(...)]` and `[HashAttribute(...)]` across the camera classes, with no change in meaning.

`FieldOfViewInputCameraController` carries three attributes, each written with a `global::` qualifier: `EbxClassMetaAttribute(49, 4, 0, "Cameras")`, a `GuidAttribute` and a `HashAttribute`. Its sibling camera classes do the same. The qualifier only matters if something in `Sdk.Ebx` or an enclosing scope shadows those names. I expect nothing does, but I still need to check that the short names resolve to the same types before I drop the prefix. I'm cleaning up only the attribute lines. The `global::OneDimensionalInputCameraController` base reference stays as it is. The argument values, the GUID and the hash stay byte-for-byte identical, including where other files use the `(ushort)49, (byte)4, (ushort)0` cast form.

This is a mechanical edit across many camera class files, so the main risk is a typo in a GUID or hash. The edit must leave those values untouched. A test, or just a clean build plus a reflection check, should confirm two things: each class still carries the attributes, and `HashAttribute` still reads -1263300713 and the GUID is unchanged for this class.